The component data-access code refers to the measurement parameters table in several different ways. Some query builders use the table name exposed by the MeasurementParameter model, others resolve it through a per-agent lookup, and some hard-code the name. Every query that reads parameter rows should name the table through one shared reference. A rename or provider-specific adjustment should then only need to happen in one place, and the feeder, source/network, connect and channel parameter queries should not drift apart. Query results must stay exactly as they are today.

In this class, every parameter-loading path builds its SELECT text by interpolating MeasurementParameter.TABLE_NAME after FROM. That covers the historical path with SupportInstant and FetchingHistoricalPeriod, the path filtered by fetchDataMethodFlags, the path with the gcCondition group clause, and the resolution/OnInterval path. Each path has a feeder query, optional source/network and connect queries, and a channel query that also selects SupportChannelType. In total there are sixteen places where the model class supplies the table name, and nothing else in those queries depends on it.

The trouble is consistency across the DAL. A sibling class resolves the same table through GetTableName(DBConstants.TABLE_MEASUREMENT_PARAMETERS, postgreSQLDataAgent), and other code spells it out as a literal. So the data layer has several sources of truth for one table, and one of them lives in a data model type rather than in the database layer. I want every query builder to go through a single MEASUREMENT_PARAMS reference that these DAL classes share. I still need to confirm where that member is declared and that this class can reach it.

I could keep MeasurementParameter.TABLE_NAME and make the other classes use it too. But that ties SQL construction to a model type, and it does not fit the GetTableName call the sibling class uses. Calling GetTableName everywhere would need a data agent in scope at each call site, which these methods do not obviously have. A single shared member available to all the component DALs is the simplest option. Since the swap is purely mechanical, I will leave every WHERE fragment, flag comparison and column list untouched.

The main risk is the resolved value. MEASUREMENT_PARAMS has to produce the same identifier as MeasurementParameter.TABLE_NAME, including case and any quoting. That matters most on PostgreSQL, where GetTableName may be adding provider-specific treatment that the sibling class will now bypass. I need to check that before relying on it. The whitespace around the name is unchanged: the double spaces in the gcCondition queries and the leading and trailing spaces in the concatenated historical strings both remain. The odd tail of the resolution queries, where fetchDataMethodFlagsCondition is glued to the OnInterval number, also stays exactly as it is. This is not the place to change that.

Other things have to change alongside this. The sibling class should switch from GetTableName to the same member. The class that still hard-codes MeasurementParameters in its query strings is a candidate for the same treatment, though I will only touch what I can verify. After that, MeasurementParameter.TABLE_NAME may have no remaining users. I should search the project before deciding whether to keep it.

A test should capture the SQL text each path generates and assert that the FROM target is the same identifier as before. The paths to cover are historical, fetch-method-filtered, group-conditioned and resolution-based. Each should be exercised with feeders only, then with source/network and connect postfixes, and with channels present, so that every query builder runs at least once. A run against a PostgreSQL-backed database should confirm that the table resolves and that the parameter lists returned for each component type are unchanged.